The custom data-grid control used by the input forms is now exposed under the AEC name instead of GARDENIA. The forms still declare the grid and its help-message properties with the old names, so they no longer line up with the renamed control. The code should compile and behave exactly as before.

In FrmMain, Set_Grid_Pile takes its grid as GARDENIA_GRID. It sets the help text for cell (0, 0) to the pile-position prompt, points GARDENIA_HelpMsgCtl at ToolStripStatusLabel1, and turns on GARDENIA_HelpMsgFlag. The grid control now uses the AEC prefix for its type and members, so these references have to follow. I am only renaming here. I am not wrapping the control or adding aliases, because keeping two names would leave the codebase half-migrated.

The other forms carry the same references. FrmM_CalJkn, FrmM_OthGykP and frmKuiSun declare grids and help properties with the old prefix. A few of them also call the set_GARDENIA_HelpMsgTxt setter directly. Those calls become assignments through the indexed AEC_HelpMsgTxt property, which should mean the same thing. A whole-solution search for GARDENIA should catch any leftovers, including event handlers that cast sender. The build is the real check. After that, a quick look should confirm that focusing the pile grid still shows its message in the status bar.